The update-grace and forced-update behaviour is tested only as numbers on the update service. Nothing checks what the user actually sees: the banner with the version, notes and days left, or the block that replaces the pages once the grace period is over. Move that coverage to tests of the rendered layout.

Today AppUpdateServiceTests has two facts that drive the service through its CheckAsync helper. With a version published 1.5 days ago, they check that GraceDaysRemaining is 2 and IsUpdateRequired is false. With a version five days old, they check zero days left and that the update is required. Those numbers are only half the story, because the part that matters is whether the layout turns them into a banner or a full block. So I am moving those cases into layout tests that render Routes against configured App:LatestVersion, App:ReleaseNotes and App:PublishedAt. One sets a publish date one day back and checks that the banner says "Tienes 2 día(s) para actualizar." while the home content still shows. The other sets five days back and checks that the ".app-update-block" text says "Debes actualizar Welrorix" and the home content is gone.

I keep the remaining cases here, the ones where no update applies, under the existing Theory, probably covering failed or equal-version responses. They stay cheap service-level checks with no rendering needed. A short summary comment on the class records where grace and obligation are now verified, so nobody adds them back here. That way the same rule is not asserted twice in two places that could drift apart.